Once the player has picked something up and gets caught, the caught screen cannot be dismissed by clicking, unlike an empty-handed catch. In later rounds the caught screen does not appear at all. Every catch should show the screen, and a click should start the next round.

In screenScript.checkInput only `yousuck` lets a Fire1 click clear the screen. A catch with pickups sets `caughtbool` and `shouldIcheckInput` instead, so that screen stays up. I'll accept either `yousuck` or `shouldIcheckInput` there. That is simpler than pushing the pickup case through `yousuck`, because `caughtbool` still decides which screen is drawn. In EnemyFollow, `oldcaught` is set on the first catch and resetLevel never clears it, so screenScript.gotCaught is never called again. I'll clear it in resetLevel. The `!oldcaught` check also runs on the same frame as the restart. Once the flag is reset, that frame would show the screen again, so it becomes an `else` of the restart branch. resetLevel also puts the first form's cube back but not `objectName`, so I'll reset that too, so that form swaps start again from the first form.

The tests should cover a pickup catch in each of two rounds. Each click should hide the caught screen and put the player at (0, 1, 0) with the next round number and 0 collected. The enemy clone should be back at (0, 1, 20). A separate test covers an empty-handed catch being dismissed the same way.